In the Gambio API v3 model classes, Equals always returns true. Any two CustomerMemosDocumentMetaData instances compare equal, even when one is null, a different type, or has different links. Equality should instead reflect the actual content so that comparisons, dedup and change detection work.

Right now both Equals(object) and the typed Equals(CustomerMemosDocumentMetaData) return true unconditionally. So null, unrelated objects and instances with different Links all count as equal. The fix I want is the usual pattern: the object overload casts with `as` and delegates to the typed overload, and the typed overload returns false for null and otherwise compares Links. I compare with object.Equals because it treats two null Links as equal and avoids a null dereference when only one side is null.

This only means something if the nested Links type does value equality. So CustomerMemosdocumentMetaDataLinks gets the same treatment, comparing Customer and Memos. The sibling memo and personal-information models get it too. GetHashCode probably still needs a look so it agrees with the new Equals. Tests should cover null, a different type, equal Links, differing Links, and both Links null.